The user manager has to work with the new file-handling layer. Today, saving the users file asks the write to fail if the file already exists, so the list probably cannot be saved a second time. Users and auto-login should save every time, overwriting the last save and keeping the usual backup, and callers should be able to clear auto-login simply.

The save routine builds a ProtoUserSave, serializes it with ProtoSerializer and writes it through FileOperations.WriteBinaryFileAuto with FileFlags.FAIL_IF_EXISTS. The users file is meant to be rewritten whenever the user list changes, so refusing an existing file is probably wrong, and the new FileFlags set may not have that flag at all. I'll drop the argument and rely on FileOperations.DefaultFileFlags, which is FileFlags.Backup, so each rewrite keeps the last good copy. Reading back with ReadBinaryFileBytesAuto undoes any GZip the write chose, so the proto bytes come back unchanged. I won't add Aes here, because the task does not ask for it.

SaveAutoLogin assigns LaunchConfig.Instance.gameID to a long field. DataStorage casts the same value with (long), so the type is probably not a long any more, and I'll cast it the same way. RemoveAutoLogin gets a default of false for removeFromServer so that callers who only clear the local entry can leave the argument out. A test should save the users file twice and check that the second save reads back.